Regenerating the StoneBlast level config from the tool does not produce a file the game can load. The generator writes the whole config as one JSON line, but StoneBlastDataManager looks levels up by line. When the file already exists, the generator appends another JSON line instead of replacing the file. Running it twice should leave a single clean file from which any level, including the first and the last, loads with real stone arrangements.

The test host scripts should also be able to attach a component by type name and open a debug view, with "add" and "view" commands. Tests should not have to reach into engine calls directly.

The generator test currently attaches DataGenerator by hand and steps the engine once. It parses the output with LitJson and checks for 3500 entries. It then rebuilds every fiftieth level through StoneBlastLevelDataBuilder from LevelBuildConfig.FromString. That only proves the strings round-trip through the builder. It never fetches a level through StoneBlastDataManager, which is what the game uses, so it misses the real defects. The generator serialises everything into one line with JsonMapper.ToJson, which does not match a loader that reads level n from a fixed line. It also opens the file with AppendText when it exists, so a second run stacks another JSON document onto the first.

In the generator I'll pretty-print through a JsonWriter so each level string sits on its own line, trim the leading whitespace so level n lands on line n + 3, and always use CreateText so the file is overwritten. I'd rather fix the output format than teach the loader to parse one huge line, because the loader's line-based lookup is presumably there to avoid parsing the whole file. In the Host script I'll add an "add" command. It resolves the type from the game assembly, reports a missing type instead of throwing, creates the GameObject and runs a frame. I'll also add a "view" command that shows the window and runs a frame. "hit" will run a frame first, so LevelJobTests can drop its wait after clicking EnergyButton, and the env debug view test can use "view" plus "wait" instead of calling WindowManagerV2 itself.

The test should run "add StoneBlast.DataGenerator" twice to catch any appending. It should then assert the file has exactly 3504 lines: 3500 levels plus the surrounding structure. After loadCloudConfigs, it should fetch levels 0 and 3499 through GetLevelData and assert they have non-empty arrangements, each with stones. Those are the boundary lines where an off-by-one in the line offset would show.